The shared ControlType enum has gathered many duplicate names for the same controls. Combobox, ComboboxFromTable, FixedList and Memo, among others, are aliases of ComboBox, LookupList, ItemSignFlag and MultiValue. Readers cannot tell which name is canonical, and new code keeps picking up the aliases. The enum should have one name per control, and every invoice field setup should use those names. This setup's behaviour must not change: the invoice category combobox, the vendor and company code lookups against their tables, the debit/credit flag, and the ListDN and ListPO multi-line fields must all keep their current controls.

This setup assigns ControlType on several fields using alias names. InvoiceCategory uses Combobox. The vendor number and CompanyCode lookups use ComboboxFromTable. The ItemSignFlag sub-field uses FixedList, and ListDN and ListPO use Memo. Each of these aliases is declared in the enum as equal to a canonical member: ComboBox, LookupList, ItemSignFlag and MultiValue. So the fields already get those controls at runtime. Only the names differ. The aliases are being taken out of the enum so that each control has a single name. Once they are gone, these references stop compiling, so this file has to move to the canonical names along with the other country setups.

I could keep the aliases and mark them obsolete. That would spread the cleanup over time. But it leaves the enum with duplicate values, and with duplicate values the name that ToString returns is not reliable. It also leaves the question of which name is canonical unanswered. Switching every caller to the name its alias already resolved to is a mechanical change that keeps behaviour the same. Because each alias shares its canonical member's value, the numeric value of the enum does not change for any field here. The lookup settings that follow, such as Table, Column and DisplayFormat, stay exactly as they are.

A few things need care. The TaxInvoice field keeps ControlType.Checkbox, spelled with a lower-case b. Check_Box and CheckBoxControl are the only CheckBox aliases being dropped, so I should confirm that Checkbox is a real member and still compiles. The nearby comments still describe the sign flag as "a fixed list" and ListDN/ListPO as "memo controls". Those descriptions still hold in plain English, but they no longer match the identifiers, so rewording them is worth a look. Outside this file, anything that stores or parses control types by name, for example a saved "Memo" or "ComboboxFromTable" string, would break once the aliases are gone. That probably needs checking project-wide, along with the setups not covered here.

A test should build the channel from this setup and check the resulting control on each field. InvoiceCategory should be ComboBox. InvoiceVendorNumber and CompanyCode should be LookupList, pointing at VendorsTableName and the recipients table respectively. ItemSignFlag should be ItemSignFlag, ListDN and ListPO should be MultiValue, and TaxInvoice should still be its checkbox. Comparing these against the values before the rename would confirm that nothing moved.